The test scene builder for Scene_Logo_Android creates the Launcher's tip with its labels, but leaves out the draggable fish that belongs to the tip. Code that touches the tip's fish then meets a missing reference. The built scene should include the fish, wired to the tip.

Today Game.Logo creates "UnityCom", the Wi-Fi popup and the Launcher. On a "Tip" object it builds the LuncherTip, wires its four labels (_tip, _fileInfo, _name, _desc) through the Label helper, and assigns the tip to launcher._luncherTip. The tip's drag field is never set. The real scene probably has a fish object under the tip that the player can drag, so anything in LuncherTip that uses drag would likely fail against the built hierarchy.

The fix is to create a DragLuncherFish at "Tip/Fish" with the existing Add helper, using the same path style as the labels, and assign it to tip.drag. That keeps the fish under the same Tip parent. I still need to check whether DragLuncherFish requires other components or fields, since the helper only adds the one component. A test should check that launcher._luncherTip.drag is not null and sits at Tip/Fish. I'll also extend the summary comment to mention the fish.